The task tests build their input data with a test-only in-memory table consumer that lives in the shared test helpers namespace. That means the tests feed tasks data through a path the real host never uses. I want the SampleModel and Standardize tests to connect to data the way the host does: from CSV text read through the host's CSV consumer. Then the tests exercise the real column and type handling.

Right now the Connected helper in the SampleModel tests, and the round-trip test that restores XmlState, connect the model through a TableConsumer built from arrays of strings: a table name "CLASS", a header array, and row arrays. TableConsumer comes from GARRETRA.EG.Tasks.Tests, which is a fake. Whatever it does when it infers column types or exposes ActiveData.Columns may differ from what the host's consumer does. I'd rather the tests go through EGHost's CsvConsumer wrapping a CsvData. The same rows go in as CSV text read from a StringReader and named "CLASS.csv", so no file on disk is needed. The Standardize tests' ClassData gets the same treatment, including the decimal "60.5".

The rows stay identical, so the assertions should still hold. This includes looking up "Height" and "Weight" through ActiveData.Columns, and the check that the restored XmlState and GarretraCode match the original. I need to confirm that the CSV consumer exposes the columns under the same names. I also need to confirm the data name the host reports for "CLASS.csv" does not change the generated code that the round-trip compares. The using for the Tests namespace goes away and System.IO plus EGHost come in. The test projects probably need a reference to EGHost. Other tests that still use TableConsumer need a look before that helper can be dropped.